ConvertX.ToBoolean treats numbers oddly: only 1 counts as true, so 2 or 1.0m come out false, while 300 or a negative number throws. A null value crashes, and a date throws. Numbers should follow the usual nonzero-is-true rule. Null, DBNull and values with no truth value should give the caller's default, as the other converters do.

Today ToBoolean(object, bool) calls obj.GetType() before anything else, so a null argument throws instead of giving defaultValue. Every value type is then sent through Convert.ToByte and compared with 1. That is why 2 is false and 1.0m is false, why 300 or anything below 0 throws, and why a DateTime fails the byte conversion instead of falling back. The tests currently assert that ToBoolean(2) is false and that ToBoolean(300) throws OverflowException, so those tests have to change too.

I'll return defaultValue at the start for null and DBNull.Value. For value types I'll call Convert.ToBoolean, which already treats any numeric type as nonzero-is-true and passes a bool through as it is. I'll wrap the call in a catch so that types it rejects, such as DateTime, return the default. Widening the byte range by hand would still leave decimals and non-numeric structs wrong. The string path stays as it is. The tests should check that 2 and 300 are true, 0L is false, and that null and a DateTime, each with default true, return true.